The UI tests look up each page's toolbar by the private field name "myT" through reflection. The pages now keep their toolbar under "myToolBar", so the lookups fail before any sync, multi-user or online/offline item is tapped. Every test that drives the toolbar on MenuWeb or MenuOffline needs to find it again.

The helpers in this file, Sync(MenuWeb) and OpenSharedFarm, call Field<MyToolBarOnline>(web, "myT") to get the toolbar and then activate itemSync or itemMultiuser. Field probably resolves the member by its exact name. The toolbar field on the pages is probably now called "myToolBar", so "myT" resolves to nothing and these tests break at their first step. That has nothing to do with sync or sharing. The fix is to use the new name. I could make Field search by type for a single MyToolBarOnline or MyToolBarOffline instead, but the tests address fields by name everywhere, for example "ListUserGrant" and "gridMain". Keeping that convention is simpler and more predictable than inventing a lookup by type.

The same string appears in other test files: OpenMenuOffline and Sync(MenuOffline) in the base class, the precipitation sharing test, the login/menu test, and the herd-grant test. Both the MyToolBarOnline and MyToolBarOffline lookups need the new name, and I should grep for any remaining "myT" I miss. No new test is needed. The existing tests that tap itemSync, itemMultiuser, itemOnline and itemOffline pin this down once they pass.